Several loose ends around battle flow. A defeat plays its sound and runs the level-end logic more than once, because the end of a battle can be triggered from several places. When a shuffle still leaves no possible line because frozen units are in the way, the board keeps shuffling and never becomes playable. Gaining crystals on the map leaves the counter showing a stale number. "Next level" after winning level 20 tries to open a level that does not exist. A benchmark preset's hero chance does not reach the battle. Each of these should behave correctly and only once.

Right now GameOver does its work every time it is called: it sets canTouch to false, reports to the benchmark, and goes on into the win or defeat handling. Several code paths can end a battle at the same moment, for example a troop blow and an archer's arrow landing together, so the defeat sound and the crystal loss can happen twice. PlayerTurn shuffles whenever CapableForCombo is empty and returns. If frozen units block every line, the next shuffle probably fails the same way. GainCrystals only writes the preference and stops the timer. ShowNextLevel always sets gotoNextLevel, and the HeroChance setter only writes PlayerPrefs, leaving the battle's heroChance field as it was.

For GameOver I want a guard rather than hunting down each caller. The callers are legitimate and spread out, so a private ended flag checked at the top is the narrowest fix. It has to be cleared with the other per-battle state, next to won and gameIsOver in the reset, or the second battle would never end. For the shuffle, I keep a shuffled flag from the previous PlayerTurn. If the previous turn already shuffled and there is still nothing to play, I call UnFroze on every unit of type frozen and check for combos again before deciding whether to shuffle. Thawing on the very first empty board would take away the freeze mechanic too easily. Waiting one failed shuffle keeps the normal reshuffle and only steps in when the board is really stuck. Note that shuffled is not cleared in the reset. It is only ever read in PlayerTurn when the board has no line, so a value left over from a previous battle is probably harmless, but I should confirm that.

GainCrystals should refresh the map when one is loaded, so I call Map.UpdateUI behind a null check. During a battle there is no map to update. ShowNextLevel gets gotoNextLevel = lastLevel < 20, so winning level 20 goes through GotoMap without asking for a level 21. I still need to check that the path from there leads to the end scene. The HeroChance setter also assigns heroChance, so a preset picked before a benchmark actually shapes the battle that is played.

Related fixes belong elsewhere. The life labels should be clamped at zero so overkill does not show a negative number. The achievement popup should restore the canTouch value it found instead of forcing it to true, because it can open over a finished battle. The benchmark loop should play at least the one battle it starts, even when the loop count is set below one.

The tests should pin down these cases. A defeat produced by troops plus an archer's arrow says "sound Defeat" exactly once and still breaks the crystal. Freezing all units on a stuck board and running a few turns ends with no frozen units and canTouch true. Refilling crystals on the map shows the new count in the crystals text. Tapping NextLevel after winning level 20 loads EndScene. A benchmark with a preset ends on Results with a single stat and the expected hero-chance text. An enemy killed with overkill shows "0".